The spin wheel's "watch an ad for another spin" path has no test. In the headless player it cannot even run end to end: the ad network object does not last past the first scene change, and the alert shown when no ad is ready has nothing behind it. I want it pinned down that, once the daily spin is used, asking for an ad spin while no ad is ready shows the ad alert and grants nothing, and that once an ad plays to the end the player gets exactly one free spin back. This is a reward-granting path, so a regression here hands out spins wrongly or blocks them.

Today the store tests start from `ReturningPlayer`. It builds a level-4 player with the tutorial finished and the knight unlocked, but with no battles won. The existing wheel-related tests open the wheel via `MainPanelRewards.OnClickSpin(false)`, spin it with the `Spin` helper, and check currency and dice. Nothing covers what happens after the free spin is spent, when `wheel.spinAdRewards` is the only way forward and `FreeWheelAdButton` is pressed.

There are two reasons that path cannot run in the player now. First, `UnityAdNetwork` is booted as a root object of its own. The game finds it by name in every scene, so after a scene load the lookup probably fails and the ad button has nothing to call. I will make it a child of the `GameManager` root so it lives as long as that root does. I prefer this to teaching each scene to recreate it, because the real game depends on that one lookup by name, and matching its lifetime to `GameManager` is the smallest faithful change. Second, the not-ready branch instantiates the ad rewards alert panel. That prefab needs a simple registration bound to `AdRewardsAlert`, the same way the other alerts are registered, so `FindObjectOfType<AdRewardsAlert>()` can see it.

I am also extending `ReturningPlayer` so the first episode's first two battles carry three stars, and I am updating its summary to match. The ad spin, or the ad button on the wheel, is probably gated on some campaign progress. A player with zero wins may never see `spinAdRewards` at all. Setting stars on the saved battles keeps the fixture honest: it describes a save a real returning player could have. The other store tests should not care about won battles, but they need a look to confirm none of them asserts on episode state.

The edge cases are the ordering and the count. While no ad is ready, pressing the button must leave `GetDailySpinInfo().freeSpinCount` at 0, so a refused ad must not leak a spin. After the ad advertisement layer is told to finish the next ad and the button is pressed again, the count must be exactly 1, not 2. The refused press must not have queued a reward that pays out later.

So the new test opens the wheel, spends the daily spin, and asserts that `spinAdRewards` is active. It presses the ad button and waits, then asserts that the alert exists and the spin count is 0. It then lets the next ad finish, presses again, and asserts that the count is 1, that `spinButtonObject` is active again, and that `SessionDb.DB.isAdsSpin` is set. As the other tests do, it dumps `FrameLoop.Errors` to the output so any hidden exceptions show up.